The local variable that holds the freshly added click-message component on each section is named `temporal`. That name suggests something about time and tells a reader nothing about what the object is. Rename it so the code says plainly that it is the button message wired to `onUnicalSectionClick`. Behaviour must not change.

When a section has no UIButtonMessage, or has one whose functionName is not "onUnicalSectionClick", the code adds a new UIButtonMessage. It points the component's target at this gameObject, sets functionName to "onUnicalSectionClick" and sets trigger to OnClick. The local holding that component is called `temporal`, which is misleading: the component is not temporary, since it stays on the section. I'll name it `buttonMessage` to match its type and role, in the same way the next block uses `tween` for the UIButtonTween.

This is a rename of a local inside one block, so nothing outside the method is affected. The condition, the AddComponent call and the three assignments stay exactly as they are. I am deliberately not touching the condition that calls GetComponent several times, even though it could be tidied, so that this change stays purely about naming. No new test is needed. Existing behaviour should still show exactly one OnClick message targeting this object on each section that had none.